Screens and services that post WMS document lines each handle a line's batch/serial sub lines and bin allocations on their own. They look up the allocation for a bin, find the sub line of a batch or serial number, bump quantities and copy cost dimensions, and the results vary, for example in how distribution numbers are compared or how base-unit quantities are recomputed. We want one shared set of line-level operations in the base tools class. Lookups and quantity updates on sub lines and bin allocations should then behave the same everywhere, with no duplicated logic.

Right now this static tools class deals with document lines only through AddFirstLocationProperty and with storage units through AddSUToParent. There is nothing for the two collections every line carries, SubLines (the batch/serial distributions) and BinAllocations (the quantities per bin, tied to a sub line by LineId). So every caller probably walks those collections itself. That is how small inconsistencies creep in, such as case-sensitive DistNumber matches or a forgotten QuantityBaseUnits update.

I'll put the shared operations here, next to the existing line helpers. The core lookup returns every bin allocation of a line for a bin absolute entry. It can narrow to one sub line, with -1 meaning any, and to one distribution number, with an empty string meaning any. For the distNumber filter I first collect the LineIds of sub lines whose DistNumber matches without regard to case, using InvariantCultureIgnoreCase, and then keep only allocations whose LineId is in that set. A null set means no filter. That is different from an empty list, which has to yield no allocations when the number isn't on the line at all. The single-allocation lookup is just the first of those with no dist filter. Building both on one query keeps the matching rules in a single place.

For sub lines, the batch/serial lookup matches DistNumber the same case-insensitive way. When binAbs is positive it also needs an allocation of that sub line in the bin. When binAbs is 0 or less, the bin is ignored. For items managed by neither batch nor serial, there is no DistNumber to go on. I match either a BinAbsEntry stored on the sub line itself or an allocation in the bin for that sub line's LineId, because I'm not sure every caller fills in the same one.

The quantity modifier either adds to Quantity or replaces it. It always recomputes QuantityBaseUnits from the new Quantity times the UoM factor, using 1 when the factor is 0, so a missing factor doesn't zero the base quantity. QuantityCW is touched only when a nonzero catch-weight amount is passed. That also means replace mode with a qtyCW of 0 leaves the old catch weight in place. I'll keep that in mind when wiring callers.

The allocation modifier finds the allocation for bin and LineId, or creates one with Quantity starting at 0d and adds it to BinAllocations. BinCode and DistNumber are set only when given. Then it adds qty, and adds qtyCW when that is nonzero. The new allocation starts at 0d so the Quantity read never meets a missing key. CopyDimensions copies any property whose name starts with OcrCode, or is Project, onto the line, skipping unnamed properties. It needs System.Collections.Generic for IEnumerable and List.

Nothing else in the file needs to change. Moving callers onto these helpers can come later. Tests should cover several things: dist-number matching that differs only in case; a dist number missing from the line giving an empty result rather than every allocation; lineId -1 against a specific LineId; GetExistingSubLine with binAbs 0 against a positive bin; replace against additive updates, including the zero-factor base quantity; and a second ModifyLineBinAllocations call on the same bin and LineId adding to the existing allocation instead of creating a duplicate.